Attachments saved to disk lose any folders in their key: only the file name is used, so keys with the same name in different folders overwrite each other. Kubernetes live-status manifests and JSON patches need to be stored under folder-style keys, and callers also need to check whether an attachment exists and to remove one.

Today DiskAttachmentStore.PathOf combines the artifacts directory with Path.GetFileName(key), and Save only creates the artifacts directory itself. Any folder part of a key is dropped, so two keys such as "a/x" and "b/x" resolve to the same file. IAttachmentStore has only Save and Get, so the new manifest and JSON-patch repositories have no way to answer Exists or carry out their delete operations. I'll keep the folders: resolve the key against the full path of the artifacts directory, and in Save create the file's parent directory rather than just the root. I'll also add Exists and Delete, and any other IAttachmentStore implementations will need them too.

A key that resolves somewhere other than beneath the root, with ".." for example, shouldn't escape the artifacts folder. For those keys I fall back to the old behaviour and use only the file name under the root. The check compares against root plus the directory separator, so a sibling folder whose name merely starts the same way doesn't pass. Whether File.Delete behaves well when a key's folder was never created still needs a look. Tests should cover four things: a nested key round-trips; same-named files in different folders stay separate; a ".." key lands directly under the root; and Exists and Delete behave as expected.